The display modules in GALRAVIO.MMIBR185.Modules still build their value fields from the shared WinFormsControls library, both the ValueBevel control and its ValueBevelTextAlignment enum. We want these modules to use the ValueBevel that belongs to the MMIBR185 modules namespace, so that the display project no longer depends on the external control library for its value fields. This module is one of several affected. After the change it should create and lay out its four value fields (b_Vmz, b_ZL, b_Brh, b_Brst) exactly as before: same values, same right alignment, same layout. Only the origin of the control type changes.

Right now InitializeComponent in this module creates b_Vmz, b_ZL, b_Brh and b_Brst as WinFormsControls.ValueBevel. Each of them gets its alignment from WinFormsControls.ValueBevelTextAlignment.Right, and bevel1 is a WinFormsControls.Bevel. The task is to move the value fields onto the ValueBevel in GALRAVIO.MMIBR185.Modules, so every place that names the external type has to point at the local one. The same move is going on in other modules as well, such as the Zugnummer screen, the Talent2 energy/force screen and the Abhilfe screen.

I'm writing the full name, GALRAVIO.MMIBR185.Modules.ValueBevel, rather than relying on the enclosing namespace. This file sits in that namespace, so the short name would probably resolve. The trouble is that the designer code already uses the WinFormsControls prefix, and a bare ValueBevel could be mistaken for the WinFormsControls one if something imports WinFormsControls, even though the enclosing namespace's type would win. The full name is explicit, and it matches how the designer writes types. The alignment enum needs the same full name. Leaving WinFormsControls.ValueBevelTextAlignment.Right would be a type mismatch once the property belongs to the local class.

bevel1 stays a WinFormsControls.Bevel, because only the value-bevel type is moving. The field declarations for these four controls are somewhere else in the file, probably in the designer region. They must also be changed to the local type, or the assignments won't compile. I still need to check those declarations. The property values stay the same: Text "bevel5" and Value "---" on b_Vmz, Value "----" on b_ZL, and TabIndex 8, 6, 4 and 2. That only holds if the local ValueBevel exposes the same properties, including Value and ValueAlignment with a Right member, so I need to check that too.

The build is the main check. After that, a quick look at the screen should confirm that the four fields still show their placeholder dashes right-aligned and in the same spots. I also want to search the project for any leftover WinFormsControls.ValueBevel references.